When I choose to exit the program in a particular state, the "Programm wirklich beenden?" question does not behave reliably. That state is a game started with the second player field set to "COM3", after the toolStripMenuItem3 entry has been used. The question should stay open until I answer it, and answering "Nein" must keep the main window open.

The existing exit test already covers the plain path, where the form ends up hidden. What it does not cover is exiting after a game started with textBoxP2 set to "COM3" and toolStripMenuItem3 clicked. In that state, something probably runs in the background, such as a timer or a handler tied to that entry. It may close or bypass the confirmation before the user answers, or it may hide the form even when "Nein" is chosen. I still need to look at what toolStripMenuItem3 starts and how the toolStripMenuItem5 handler asks and then closes.

The fix belongs in that exit path. Background work must not dismiss the question, and the form may only close on a positive answer. I'd rather not suppress the background feature entirely while the dialog is open unless that turns out to be needed. The test should wait about three seconds before it looks for the dialog. That proves the dialog survives that long. Then it clicks "Nein" and asserts both that the dialog was there and that the form is still visible.